In the shopping game input panel, the combo display slowly wanders away from its intended spot when combos fire in quick succession. Each new combo should always shake around the combo's original resting position, so the display stays where it was laid out.

When a combo is shown, the code resets the Combo transform's scale, kills any running tweens with DOKill(false), activates the object, and starts DOShakePosition. DOShakePosition moves localPosition around wherever the transform currently sits. If a previous shake is killed mid-flight, killing without completing leaves the transform at whatever offset it had at that moment. The next shake then starts from that displaced point, and repeated quick combos let the offset build up.

My fix is to capture the combo's localPosition once in Awake, before any shaking can happen, and restore it right after DOKill and before starting the new shake. Calling DOKill(true) to complete the tween instead is less reliable, because I would have to confirm what a completed shake leaves behind. I also need to check whether anything else moves the combo at runtime, such as layout, since a restore position cached at Awake would then be stale. A test should fire several combos faster than ShakeTime and check that the resting position never drifts.